When the legal-obligations synchronisation checks the Access obligations file before opening it and the file is missing or empty, the failure is shown to the user but not written to any error log. Such failures should also be recorded in the local errors log, so they can be diagnosed afterwards.

Before it calls OuvrirBaseOrigDestObligations, the synchronisation clears vlNoEnregChgtVersion and then calls bTesteExisteFichierTailleWithFileInfo on szPathFileNameObligationsLegalesMdb. It passes EnumAffDialogException.Yes and EnumFileNameLog.No. So a bad file raises a dialog and leaves no log record. The related obligations code, such as CloseBaseOrigDestObligations, is moving to EnumFileNameLog.LocalBaseErreursLog. The Devis Word PDF copy is moving to it too. This check should follow the same path.

The fix is to pass EnumFileNameLog.LocalBaseErreursLog and keep EnumAffDialogException.Yes. The user still sees the dialog, and the failure is also logged. The condition and the branch that opens the bases stay the same. I still need to check that bTesteExisteFichierTailleWithFileInfo writes its log entry for both cases, a missing file and a zero-size file. A test should point the path at a missing file and at an empty file. For each, it should expect false, no open attempt, and an entry in the local errors log.